The interface-caller database code reaches the common database under several different accessor names, such as `common`, `fstp`, `MSSQL_COMMON` and `PELRORIO_COMMON`. Each one depends on its own configuration key. That makes the setup brittle: if one key is missing or points somewhere else, only some queries fail or hit the wrong database. All of these calls, including the trade export message and authorization lookups, should go to the single configured common database. The whole service should then follow one setting.

In this class, the method that runs the stored procedure with `@Template_Code` and `@Entity_Ids` gets its accessor from `DBN.common`. The two query methods get theirs from `DBN.fstp`: one builds "SELECT FIM_Trade_Export_Message …" and the other builds a shared column list over DFX and the FEM and PC tables. Other classes have the same problem under `DBN.MSSQL_COMMON` and `DBN.PELRORIO_COMMON`, and the `MSSQL_COMMON` one already qualifies table names with `PELRORIO_DBN.Instance().CommonDBName`. So the real database is the configured common one, and the separate aliases only add ways for configuration to drift. I'll point every `GetAccessor` call at `DBN.CommonDBName`. I could instead keep `fstp` as a distinct accessor and just fix its configuration. That would keep the very split that causes the drift, so I'd rather have one key.

Moving the two `fstp` methods is a real behaviour change, not just a rename. I still need to confirm that `FIM_Trade_Export_Message` and the DFX/FEM/PC tables they read are reachable through the common connection. Once they are, the comment saying these queries "use the fstp accessor" no longer matches and has to be reworded. The remaining `DBN.common`, `DBN.fstp`, `MSSQL_COMMON` and `PELRORIO_COMMON` uses elsewhere in the project probably need the same treatment. A test should configure only the common database name and check that each of these methods gets a working accessor and returns the expected rows.